The profile panel in the options menu talks to the wrong parts of the game. Its overlay toggles and close request go to a generic GUI task, and a name change is announced to a social task, so the option screen and the header probably never hear about them. The panel can fail to close and the header keeps the old player name. The name and comment requests should also send their form fields the same way other API calls do. Profile messages should reach the option and header/footer tasks that own that UI.

Right now OptionProfileComponent posts all of its messages to task types that do not own the option UI. Open posts MessageCommands.GUI.OPTION.OVERLAY.SET_ACTIVE to TaskType.GUI with true before the open animation and false in its completion callback. OnClickCloseButton posts MessageCommands.GUI.OPTION.SET_ACTIVE to TaskType.GUI. After a rename, the name is stored in G.UserInfo.username and Message.SOCIAL.FORCE_UPDATE is posted to TaskType.SOCIAL. The name and comment API calls fill their request with addPostData.

The cause is probably that the option screen was moved under OptionTask and the header under HeaderFooterTask, and this component was never updated. The sibling option components and OptionTask make the same move at the same time, from LOGIN, BASE and HeaderTask to OptionTask and HeaderFooterTask. So GUI and SOCIAL messages from this panel likely land on a task that ignores them, or on no task at all. That would explain the panel not closing through the scheduler and the header still showing the old name.

I'll re-target, not invent a parallel path. The overlay bracket goes to OptionTask, using the same SET_ACTIVE command with the same true/false payloads as before. The close button goes to OptionTask with a named profile-close message ID defined on OptionTask, not a raw number like the ones the top and sound components still use. The rename goes to HeaderFooterTask with a set-user-name message ID declared there, carrying the new name as the payload. I still need to check that OptionTask and HeaderFooterTask actually handle these IDs. The quest notification, SendMessage to QuestTask with 20002, stays as it is, and so does the comment that oldUserName is only refreshed from UserInfo on the next open. For the API requests I'll write into api.m_forms with the "name" and "comment" keys. That is probably the form store the request sends. Whether addPostData still exists or does the same thing is worth a quick look before I remove its use.

There are some edge cases. Both halves of the overlay bracket must reach the same task, or the overlay sticks on. The false message fires only when the open animation's callback runs, so nothing here should change the callback's timing. The rename updates UserInfo before posting, so the header handler can read the name from either place. The close path must still let OptionTask drive Close, not close the panel directly.

A test should check four things. Opening the profile panel posts the overlay message with true and then false to OptionTask. Tapping close posts the profile-close message to OptionTask and the panel animates out. A successful rename updates the header label to the new name and still notifies the quest task. The name and comment requests carry their values under the "name" and "comment" keys.